When the chat client connects to a server that accepts the connection instantly, as one on the same machine via loopback can, the client hangs: it gets neither a connected notification nor an error. Connecting should always report success or failure, whatever the address or host form used.

Both connect paths in this class, the one resolving an address to an IPEndPoint and ConnectHost taking a DnsEndPoint, create a plain AsyncTcpSession and hook Connected, Closed and DataReceived. SuperSocket.ClientEngine 0.9.0 starts the socket connect asynchronously but drops the case where the connect completes synchronously. On loopback that happens, so OnConnected never runs and the client waits forever. I can't patch the library, but AsyncTcpSession lets me override Connect. So I'll write a small subclass that calls Socket.ConnectAsync itself, calls the completion handler directly when it returns false, and in both cases hands e.ConnectSocket to ProcessConnect.

Then both call sites in this file construct the subclass instead, and the event wiring stays as it is. Other places that construct AsyncTcpSession probably need the same swap, which I still need to check. A test should connect to a loopback listener and assert that Connected fires. It should also try a refused port and assert that an error or close event arrives instead of nothing, and cover both the address and DNS-name paths.